The SMS paste-parsing code names its split arrays num1 through num4, plus n2. That makes it hard to tell which value holds the '|'-separated entries and which holds the 'code-amount' parts of one entry. Please rename these locals so each name says what the array holds, and keep parsing behaviour exactly as it is. Both the multi-entry path and the pair-reading path should still accept and skip the same lines, so a later maintainer can follow the format without tracing each index.

Both parsing paths split a pasted line in two steps. In the first method, a line containing '|' past index 0 is trimmed and split on '|'. Each entry is then trimmed and split on '-', and the result goes to AddSMSLine only when it has more than one element. Lines without such a '|' are split directly on '-'. In the hot-list path, each line is split on '|', and only lines with more than one piece are used. Those lines pass their first two pieces to AddSMSPair, which splits on '-', maps the first part through D3Utility.GetCodeFromMMDesc and int.Parses the second part after stripping "\r". The locals are numbered num1 to num4 and n2. The numbers say nothing about whether an array holds entries, pairs or code/amount parts, and num2 means different things in two methods.

I'm renaming the locals by role: entries and entry for the '|' split in the first method, pairs for the '|' split in the hot-list loop, and parts for every '-' split. Using parts in both branches of the first method is legal in C# because the if and else blocks are separate scopes. I'm not going further, for example merging the branches or replacing Count() with Length. Those would be separate decisions and could blur a change meant to be purely cosmetic.

Behaviour must stay the same. The odd IndexOf('|') > 0 check, the int.Parse that throws on a bad amount, and the rule of reading only the first two pairs are all noted in comments and stay as they are. Everything touched is a local, so no other code has to change. Tests should feed the same sample pastes through both paths: multi-entry lines, single pairs, lines missing '-', and a non-integer amount. They should confirm that the resulting jArray contents and the exception are unchanged.